Calling ShowChart a second time with a different view type keeps drawing the chart in the first view type, because the series and its view are built once and reused. Each title refresh also adds another copy of the title. The chart should follow the requested view type on every call and show a single title.

The objSeries property builds its Series lazily, using whatever chartType is current at first access, and every later ShowChart call reuses that same series and its view. ShowChart assigns chartType = viewType, but the cached series never sees the new value, so switching from one view type to another has no effect. The simplest fix follows from the existing lazy pattern. When the incoming viewType differs from the current chartType, I null out the backing series field before assigning chartType, and the next access rebuilds it with the new view. Rebuilding on every call would also work, but it would throw away the series needlessly when the type is unchanged. I should check whether the old series stays attached to the chart's Series collection and has to be removed there.

The title code calls ObjChart.Titles.AddRange with the single Title each time, so repeated calls stack duplicates. Clearing Titles first keeps exactly one. A test should call ShowChart twice with different view types, then assert the view type changed and that Titles.Count is one.